Some comments in the compound enums name the callers only by bare numbers like "(007, 002)". Nobody reading the code can tell what those numbers mean. The comments should name the callers by what they are, so maintainers understand why the alias members exist.

In this file, two enums carry alias members. One is the field enum with CpdId = CompoundID, SpecId = SpectrumID, PrecursorMass = SelectedMz and so on. The other is the comparison enum with Equal, equal and NotEqual mapped onto Equals and Not. Each group sits under a comment saying these are the names "other versions of the callers" use, followed by "(007, 002)". Those numbers are opaque labels with no meaning in the code. I want to replace them with descriptions a reader recognizes: the spectral search engine and the unified library search.

This is a comment-only edit. No enum values or aliases change, so behaviour and the numeric values stay the same, and there is nothing for a test to pin down beyond the project still compiling. Other numeric labels of the same kind appear in comments elsewhere, such as the export program's spellings and the empty namespace declarations. I'll reword those too, in the same style, so the labels disappear consistently.